The result filter works out a file name's lowercased extension in two places, the exclusion check and the inclusion check, each repeating the same guard against a missing name or invalid path characters. Keep that logic in one place, so the two checks cannot drift apart and any future fix to the guard applies to both. Filtering behaviour stays the same.

In the filter, when the exclusion filter is active, the code returns false if res.FileName is null or holds any of Path.GetInvalidPathChars(). Otherwise it stores Path.GetExtension(res.FileName).ToLower() in s, so the inclusion filter can reuse it. When s is still null at the inclusion step, the same null-and-invalid-chars check and extension call are written out again. The copies are identical today, but nothing keeps them that way.

I'll add a private static helper that returns null for a missing or invalid name and the lowercased extension otherwise. Both sites call it and return false on null, which matches the current early returns. The exclusion site already has an "if s == null return false" right after it, so it folds in naturally. I prefer a null-returning helper over a bool with an out parameter because it fits the existing s == null checks.

Edge cases: a name with no extension gives an empty string, not null, as before. Tests should cover a null name, a name with an invalid path character, and a normal name, under exclusion alone, inclusion alone, and both.